Opening a photo through the C# EXIF accessor, and reading or writing its text tags, does not handle characters outside the ANSI code page correctly. A JPEG whose path contains such characters probably cannot be opened, and text tags such as the user comment or image description may come back or be written garbled. The wrapper should hand file names and tag text across to the native helper with their characters intact, so that paths and comments in any language work.

The imports for Initialize, getExifTagAscii and setExifTagAscii declare no CharSet, so the marshaller uses the default, which is ANSI. The String filename passed to InitializeWrapper and the char[] buffers passed to the two tag functions are therefore narrowed to single-byte ANSI text on the way in, and a returned buffer is widened back on the way out. The native helper probably expects wide characters. Either way, any character that has no counterpart in the current code page is lost before the helper sees it, which explains both failed opens for such paths and mangled tag text.

The fix is to mark those three imports as CharSet.Unicode. Doing it on the attribute covers both the string and the char[] parameters without a MarshalAs on each one. The other imports take only tags, numbers or refs, so they can keep the default. Narrowing everything to ANSI on the native side instead would keep the loss in place, so I reject it.

I still need to check that the native entry points really take wide-character pointers, and that their size argument counts characters and not bytes. With Unicode marshalling the buffer is two bytes per char, so a byte count would overrun or truncate. A test should open a JPEG whose file name contains non-ASCII characters. It should then set a user comment with such characters, save, re-open, and read back the identical string. It should also confirm that plain ASCII tags, such as the GPS reference letters, still read correctly.